In the skill-recover handler, the local flag holding the death result of the party heal is named `isdead`. The name breaks the camelCase style of neighbouring locals such as `healPoint`, and the whole word is harder to scan. It should be renamed to match, with no change in behaviour.

Right now the handler computes `healPoint` through `DRDamageUtility.PlayerSkillRecovery`. It passes the negated value to `DRPlayerManager.Inst.TakeDamage`, stores the boolean result in `isdead`, and uses it to decide whether to record the reason of death through `DRTemporaryGameData.DRActionLogData.SetReasonOfDeath`. The name is the only problem. It is all lowercase, while other locals in this method like `healPoint`, `buffPartyRecover` and `buffRecover` use camelCase.

I'm renaming it to `isDead` at its declaration and at its single use in the `if`. The call arguments, the aligned spacing and the death-logging branch stay exactly as they are. The variable is local, so nothing outside the method refers to it and no other file needs to change. There is no behaviour to test. A compile is enough to confirm that every use was caught. It's still worth checking whether other methods in the file use the same lowercase spelling for their own locals.